When the player crashes into an enemy ("inimigo"), the explosion prefab is spawned with an all-zero quaternion, which is not a valid rotation. This can give an odd orientation or unstable transform. The explosion should appear upright with a normal, well-defined rotation.

In the collision handler, when the other object is tagged "inimigo" and "jogando" is neither "levelComplete" nor "mundoComplete", the code instantiates explosao at the first contact point. It passes new Quaternion(0,0,0,0) as the rotation. That value has zero length, so it is not a unit quaternion and describes no real rotation. Unity may normalize it unpredictably or produce a degenerate transform. Any child particle systems or scripts that read the rotation could then behave oddly.

The fix is to pass Quaternion.identity. That keeps the explosion axis-aligned, which is probably what the all-zero value was meant to do. I also considered aligning the explosion to the contact normal with Quaternion.LookRotation. I'm not doing that because it changes how the effect looks, and the goal here is only a valid, neutral rotation. The rest of the handler stays as it is: the position, the cast, and the calls to ContatoFisico, GameOver and SomEspatifo. Other Instantiate calls in the project probably deserve a check for the same zero quaternion. A test should confirm that the spawned explosion's rotation equals identity.